The customer sales report test checks only quantity and amount after switching to the sales-minus-returns view, so the document count (单数) there is never verified. It should confirm that a sale and a return sharing a document number count as two documents.

In this test, the first assertion on dg1 already includes 单数: 报甲 shows 1 document before returns are considered. After toolStripButton2 switches to 销售-退货, the assertion reads only 品名, 数量 and 金额, expecting 报甲|3|15 and a total of 4|21. So whatever the report does with 单数 in that view is unchecked. The case that matters is a sale and a return that share a number. If the count groups by number alone, it would probably collapse them into one document. The sale reduced by its return is still two documents.

No product code changes alongside this, so I only need to extend the existing assertion rather than add a new scenario. The expected values are 报甲|3|15|2 and 报乙|1|6|1. The total row should read 合计|4|21|2: the grand total counts two documents overall, not the sum of the per-item counts. I also update the comment to state the rule.